After the surface run reaches GameOver, the test checks only camera zoom on the picture and that "end" reaches the demo screen. It never checks the results screen, the scored words, or that the game scene goes away. Those checks should be tightened so the end-of-run flow is actually covered.

Today the surface test plays until GameOver, waits, and then only checks that clicking the picture leaves the camera's orthographicSize unchanged. After "click end" it asserts only that "Demo" is active. If the results panel never appears, or the words are scored wrongly, the test still passes. It also passes if the Game scene stays loaded under the demo screen.

The classic-run test that plays until lives run out makes the same kind of checks: results active, every word scoring above zero, Game inactive after end. It is loose because it plays whichever valid two-letter word it first finds in the hand. The surface run is deterministic, so I can pin exact values there. After the wait I'll assert Active("results"). I'll then compare gm.partyData.words, mapped to (word, points), against dog, pat and sum at 15 points each, in that order. After end I'll require Demo active and Game not active. Once this holds, the looser classic test can probably go away, with other tests trimmed alongside.